Deleting a saved pivot report layout can fail without any sign. If the selected ID no longer matches a stored layout, or anything else throws, the user gets no message and cannot tell whether the delete worked. The data context and the save-file dialog are also never released. Deleting should report failures clearly, handle a missing record cleanly, and release these resources.

Right now the delete handler creates an `Erp_EntitiyEntities` context and never disposes it. When `silinecek_id` is greater than zero, it loads the `ReportsPivotLayout` with `FirstOrDefault` and reads `model.Adi` to build the confirmation text. If no row matches, `model` is null, so reading it throws. The empty `catch` then swallows that error along with any database or delete exception, and the user sees nothing. The save-layout method is similar: it creates the `kaydet` dialog, writes the XML through `SaveLayoutToXml`, and never disposes the dialog.

I'll wrap the context in a `using` so it is released on every path, including when an exception is thrown. When the model is null I'll skip the prompt and treat the answer as an empty string, not "1". That way a missing record is never deleted, and the flow continues as if the user cancelled; I still need to confirm the list refresh runs the same way in that case. In the catch I'll show an error through `Kutuphanem.messageboxlarım.hata_mesaj` instead of doing nothing. I'll also dispose `kaydet` after use. Tests should cover three cases: a stale ID produces no prompt and no exception, a thrown delete error shows the error message, and a valid ID with the answer "1" still removes the record.